The Message Box Viewer entity objects are incomplete. `MonitoringMessageBoxViewerReport` and code in the BHM plug-in and the business service's migration copy refer to a base report type and to typed lists of MBV headers, errors, warnings and summaries, but none of these are defined, so those callers cannot build. The project needs the report profile type (profile id and name, current maximum critical and non-critical error counts, and whether any MBV reports exist) and the four list types. They must exchange over WCF with the contract names and namespaces the service and plug-in already expect.

In this namespace the file already declares the individual MBV item contracts: `MBVHeader` and, probably, `MBVError`, `MBVWarning` and `MBVSummary`. It also refers to a monitoring report type. What it lacks is the report base that `MonitoringMessageBoxViewerReport` derives from, and named collection types for the item lists. The callers use members such as `profileId`, `profileName`, `currentMaxCriticalErrors`, `currentMaxNonCriticalErrors` and `isAnyMBVReportsPresent`, and lists named `MBVHeaders` and so on. Until these exist, the derived report and its users do not compile.

I will add `MessageBoxViewerReport` as a data contract named "MessageBoxViewerReport" in the alert 1.0 namespace. It gets a `KnownType` for `MonitoringMessageBoxViewerReport`, so a derived instance can travel where the base is declared. It implements `INotifyPropertyChanged` with a `RaisePropertyChanged` helper, the same shape as the new `IBMMQueue` base in the IBMMQ plug-in. Its members are plain auto-properties that do not raise the event themselves, again like that sibling. The derived type can call the protected helper where it needs change notification.

For the lists I could leave the callers with bare `List<MBVHeader>` and the other element types. The serializer would then produce "ArrayOfMBVHeader"-style names that do not match the platform 1.0 contract the other side expects. Instead I will declare four `CollectionDataContract` subclasses of `List<T>` with explicit Name and ItemName values in the platform 1.0 namespace. The report itself sits in the alert namespace, so I need to confirm that the split matches what the service publishes.

The member ordering needs care. `currentMaxCriticalErrors` is Order 0. `currentMaxNonCriticalErrors`, `isAnyMBVReportsPresent` and `profileId` all share Order 1. `profileName` is Order 2. Within one Order the DataContractSerializer sorts members alphabetically, so the wire order is deterministic, but it must agree with the peer's schema or elements will be dropped on deserialization. I still need to check that `MonitoringMessageBoxViewerReport` continues the Order numbering after its base and that each element type's namespace matches the list declarations. A test should round-trip a `MonitoringMessageBoxViewerReport` through a base-typed DataContractSerializer and check that every member survives. It should also serialize an `MBVHeaders` with two items and assert the root name, item element name and namespace.